The calculator project does not build as one form. Its partial class pieces are declared under different names, and another dialog refers to the form by yet another name, so the compiler treats them as separate classes. Event handlers, parser code and the stored-operand routines cannot see the form's controls and fields. Once the pieces are brought together, some controls would also be declared twice. The calculator form should compile as a single class under one consistent name, with each control declared once and every button and menu still wired to its handler.

Right now this file opens a partial class called CalculatorForm. The parse and stored-operand files open a partial class called a, and other parts already use Calculator. The store-name dialog's OK handler creates a FormCalc. VB only merges partial declarations that share a name, so these are several unrelated classes. Code in one part that uses a control or field declared in another part will not resolve, and FormCalc probably resolves to nothing at all. The fix is to pick one name and use it everywhere.

I am choosing Calculator because several parts already use it, including the part that holds the parser enum and the member variables. Renaming CalculatorForm and a to match, and pointing StoreName at Calculator, touches the fewest declarations. I could rename everything to CalculatorForm instead, but that means more edits for no gain. Each partial piece keeps its own Inherits line. The lines Inherits Form and Inherits System.Windows.Forms.Form name the same base, so VB accepts them together.

Merging the pieces has a cost. This file declares a long run of controls: the status strip and its label, toolbar separators and the settings button, the open and save dialogs, Timer1, MenuSetting and MenuClearOL, and about thirty colour PictureBoxes. It also declares the calculator buttons Calc0 to Calc9, CalcPlus, CalcRes, CalcCE, CalcBS and the others. These are probably declared again in the designer-generated part. While the classes were separate that did no harm. Once they share one name, each repeated field is a compile error. So I am removing the hand-written copies here, and also CalcField in the variables file. I still need to confirm, name by name, that each one exists exactly once in the remaining parts. If one turns out to live only here, it has to stay or move, not disappear.

Visibility and event wiring are the real edge cases. The buttons here were Private WithEvents, while the designer copies are probably Friend WithEvents. That is a small widening, which is fine inside one assembly. What matters is that the surviving declaration still has WithEvents. Every handler that uses a Handles clause on CalcRes, Calc7, Timer1 and the rest depends on it. I have to check that for each name I drop. The region markers and the constructor and Dispose in this file stay as they are.

Other parts need matching work. The parser's token enum is being renamed in the same pass, from token_Type to Parser, with new member names such as opPAR, NUM and LF. Every reference in the parse code therefore has to use the new names, or the merged class will not compile. Three new fields also arrive in the declarations part. The first is cursor, marked Shadows because the Form base already has a Cursor member. It keeps the tape position between printed pages. The other two track sort direction for the list columns. I need to check that the merged class does not declare either of those elsewhere. Any other New FormCalc or New a elsewhere in the project also has to change.

For testing, the first check is that the project builds with no duplicate-member or undefined-type errors. After that, the form should open and each digit and operator button should update the display, which shows the Handles wiring survived. The colour picture boxes, the settings menu and the timer should still respond. The store-name dialog's OK path should build a Calculator without error. Evaluating a bracketed expression should confirm that the parser still works with the renamed token values.